The account master, analysis code master and account notes screens have no test that opens them from the host and checks that they actually work. A screen that opens but whose lookup fails, or that shows no notes, would go unnoticed. I want tests that start the host, open each screen through its host code and use it the way a user does. For the account master, entering nominal 4000000 should show "Sales" and enable Edit. For the analysis code master, entering cost centre 10000 should show "Head office" and enable Edit. For account notes, opening account 1000205 of company 001 should list exactly one active note, "Prefers e-mail".

The master data test class already has what I need: StartHost, SendCode, WaitFor, CloseHost, and a pattern of cleaning ACCNOTES.ACCOUNT_NOTES rows for a test account. What it lacks is a way to drive a ucTJTextBox lookup. Setting txtText.Text on its own does nothing, because the lookup that fills the dependent fields and enables buttons runs when the box is validated, after the user leaves the field. In a headless test nothing moves focus, so validation never happens.

One option is to call ValidateChildren on the parent form, as another test does before saving a template. Here I want one specific box looked up at one moment, without depending on how the form walks its controls. So I'll write a small helper that sets the text and then calls the non-public txtText_Validated handler on the control by reflection, passing the inner text box and EventArgs.Empty. It then calls Application.DoEvents so anything the handler posts to the UI has run before the asserts. This helper is the only way the new tests enter values.

The account master test sends "ACMAST  AN" and enters 4000000. It asserts the name in tjtxtAccountName_1 after trimming, since the account name may come back padded, and asserts that btnEdit is enabled. The analysis code test sends "ANMAST  AC", enters 10000 in tjtxtCostCentre, and expects tjtxtAnalysisName to read "Head office" with Edit enabled. For account notes, the note must exist before the screen opens. I'll write it through clsFMAAccountNotes, initialised on a ucFMAAccountNotes tagged with a MasterDataCompany, and call SaveData with the formatted account "1.000205". A Nothing return means success. Then I send "ACCNOTES0011000205", which carries company and account in the code.

The grid should have exactly Rows.Fixed + 1 rows, and its first data row's Note column should read "Prefers e-mail". That checks the screen filters to this account's active notes and doesn't show stale or extra ones. To keep the count exact, I'll delete account 1000205's notes both before the test and in the Finally. The account notes path probably builds queries with upper-casing. The database module's Oracle translation needs a look so that an NLS_UPPER already in a query isn't turned into NLS_NLS_UPPER. A change to make an existing NLS_UPPER survive that translation goes in alongside these tests.